The interop layer for the Windows CNG bcrypt library declares BCryptGetProperty twice. One declaration takes an algorithm handle and the other takes a hash handle. On top of that, the logic that reads a 4-byte property, checks the status and throws on failure is copied into both the algorithm and hash helpers. Any fix to that logic, or to how errors are reported, has to be made twice and can drift. I want a single native declaration and a single shared implementation of the 4-byte property read. The public helpers must keep their names, signatures and behaviour exactly as they are.

There are currently two DllImport declarations, BCryptGetAlgProperty and BCryptGetHashProperty. Both point at the same entry point, BCryptGetProperty, through EntryPoint, and they differ only in the type of the first parameter: SafeBCryptAlgorithmHandle versus SafeBCryptHashHandle. GetInt32AlgProperty and GetInt32HashProperty each repeat the same steps. They allocate a 4-byte buffer, call the native function and compare the status against ECNGStatus.STATUS_SUCCESS. On failure they throw an Exception whose message is the status formatted as "X8", and on success they return BitConverter.ToInt32. GetUInt32AlgProperty already delegates to GetInt32AlgProperty.

The duplication exists only because of the handle type. Both handle types probably derive from SafeHandle, and the marshaller accepts a SafeHandle parameter and passes the underlying native handle. So one declaration named BCryptGetProperty, with SafeHandle as the first parameter, can serve both callers, and the EntryPoint alias is no longer needed. I'll confirm that both handle classes really inherit from SafeHandle before relying on this. If one of them doesn't, the call sites won't compile.

On top of that declaration I'll add a private GetInt32Property(SafeHandle, string) that holds the buffer, status check and conversion. GetInt32AlgProperty, GetUInt32AlgProperty and GetInt32HashProperty all become one-line wrappers around it. The typed public wrappers stay rather than exposing the SafeHandle version, because they keep callers from passing an unrelated handle and because other code already calls them by name. GetUInt32AlgProperty could keep going through GetInt32AlgProperty, but calling the shared helper directly is just as clear and skips one hop. I'll document on the helper that a non-zero status is thrown as eight hex digits, since callers may match on that message.

Behaviour must not change. The buffer is still 4 bytes, cbResult still starts at 0, dwFlags is still 0, and the exception text format is unchanged. The returned value is still BitConverter.ToInt32 of the buffer, with the same unchecked cast to UInt32 for the unsigned variant. The old private declarations disappear, so I need to search the project for any other use of BCryptGetAlgProperty or BCryptGetHashProperty. They were private, so any remaining use can only be inside this class.

A test should open an algorithm provider such as SHA256 and read BCRYPT_HASH_LENGTH or BCRYPT_OBJECT_LENGTH through both the algorithm and hash helpers, checking the expected sizes. It should also pass an invalid property name and assert that the thrown message is an eight-character hex status, for both handle kinds.